In the space tests, one assertion checks the executives' item stock with a bare index 0. It is meant to confirm the food quantity is unchanged after a failed GiveItem of Food. Readers should be able to see which item is meant without having to know the enum ordering.

The test sets the stock through the console with "send ExecutiveManager set_ItemQuantity 1,0,0". It then expects "GiveItem returned False" from "GiveItem 0 Food" and asserts ExecutiveManager.ItemQuantity[0] equals 1. The index 0 only means Food because of how the item enum is ordered. If that ordering changes, the assertion quietly checks the wrong slot, and nothing in the code says why it is 0.

I'll index with the enum value cast to int, ExecutiveManager.NeedsItemType.Food, which ties the check to the item named in the GiveItem command. Its value is probably still 0, so the assertion's meaning stays the same. I'm leaving the console strings alone, since they are parsed text and not C# indices. The assertion still pins down that a rejected GiveItem for Food leaves the food stock at 1. This is test-only and nothing else needs to change.